Favourites live only on the device today. A signed-in user's favourites are never sent to the server or read back from it, so they don't carry across devices. Signed-in favourites should merge with the server's list in both directions and stay in step with it after adds and deletes.

Right now SyncFavorit only reads the local rows for the current UserId, plus those for the empty UserId when signed in, and fills FavoritList, LocalFavoritList and TempFavoritList. The add and delete paths only touch the local database. Nothing talks to the server, so a signed-in user's favourites stay on one device. I plan to add a favourites URL helper with list, add and delete actions, plus a small fire-and-forget mirror that calls it only when UserId is not empty. Add and delete will mirror through that helper. SyncFavorit becomes async and merges in both directions: server albums missing locally get inserted, and local albums missing on the server get pushed up with add. A null response or a missing "data" field should leave the local list alone.

The existing merge test in OfflineRecordsTests only checks the view model state. I'll keep the ServerFixture in a field so I can read its Port. Then, after the merged favourite shows up, I'll query the fixture server's list action with the stored cookie and wait until album "1006" appears. That pins down that the merged favourite really reaches the server, not just the local list.